The continuous-charge red-dot nodes still build their HD IDs from a cast of `QCComponent.ContinuouseCharging`. The rest of the hot-update play code is moving to the project's current naming: `Singleton<...>`, `StateType`, and so on. This file is out of step with that. The wanted outcome is that the per-day reward nodes and the free-reward node (sub-id 33) derive their IDs from the system-id identifier for continuous charge. Red dots then keep the same parent/child structure under the same keying scheme as other systems.

Two places register the nodes. The per-day reward node is added once per day, with `HDInit` guarding against duplicates. Its check closure captures only `info.day`. The free-reward node uses fixed sub-id 33 and is guarded by `HDManager.GetHDNode` rather than by `HDInit`. Both compute the parent ID with `HDManager.GetHDID(x)` and the child ID with `GetHDID(x, sub)`, and `x` is currently `(int)QCComponent.ContinuouseCharging`. Other files in this sweep replace `Instance<>` with `Singleton<>` and `BehaviorState` with `StateType`. This file still keys off the old enum cast, so I switch it to `SystemId.CONTINUTECHARGE`.

Why not keep the cast? The ID needs to match whatever the open/UI side uses for this system. Mixing two enums whose values may differ would probably leave the red-dot tree split. I also need to check whether `GetHDID` has an overload taking `SystemId` directly or whether `SystemId` is a set of int constants. Either way, the call shape stays the same.

Edge cases: the existence check for sub-id 33 must use exactly the same ID as the `AddNode` call. Otherwise the node gets duplicated on every refresh. I update both together. The parent ID must also match wherever the continuous-charge parent node is created or queried elsewhere, which still needs a look. The `RegisterEvent` calls and the closures stay untouched. A test should register the day nodes and the free node twice and confirm that only one free node exists. It should also confirm that lookups by `GetHDID(SystemId.CONTINUTECHARGE, 33)` and by a day's ID return the registered nodes.